The tournament reward data class is hard to read. Its rank-text property and its stream-parsing loader use placeholder local names such as `flag`, `num` and `@int`. None of these names say what the value holds: whether the rank type is a win, which column is being read, or what reward type a slot carries. Anyone checking the column layout or the localization key choice has to work out each variable's role from scratch. The wanted result is descriptive local names throughout, with behaviour left exactly as it is. That means the same localization keys chosen in the same cases and the same columns read in the same order.

In the rank text getter, a bool records whether `rankType` equals `TOURNAMENT_REWARD_RANK_TYPE.Win`. That bool then picks between key pairs: TOURNAMENT121 or TOURNAMENT124 for rank 1, TOURNAMENT122 or TOURNAMENT125 for any other single rank, and TOURNAMENT123 or TOURNAMENT126 for a range. The range is formatted with `rankMax` only. In the loader, an int counter walks the stream columns through groupId, id, rankType, rankMin and rankMax. Three reward slots follow. Each slot reads a type and, when that type is 0, skips two columns with `num += 2`. The only real problem is the names. `flag` hides that it means "is a win", `num` hides that it is a column index, and `@int` needs a verbatim prefix only because its name is a keyword.

I'm renaming them to `isWin`, `column` and `rewardType`. I keep the `(!isWin) ? ... : ...` ternaries rather than flipping them to `isWin ? ... : ...`. Flipping would be clearer, but it reorders the key arguments, and I want every key choice to stay easy to check against what is there now. I also leave the pre-increment `++column` pattern alone. Switching to fixed offsets would be another rewrite, and the `column += 2` skip for empty slots depends on the running counter being shared across all three iterations.

The edge cases all sit in the column arithmetic. The first read uses `column` at 0, and every later read pre-increments it. An empty slot advances the counter by two after its type column, so later slots stay aligned. A partly filled row must still land on the right value and qty columns. All of these survive an identifier-only rename, as long as each occurrence is renamed consistently and nothing else in the expressions moves. These are locals, so nothing outside the file needs to change.

A test should build a stream row with a mix of filled and zero-type slots. It should then assert that groupId, id, rankType, rankMin, rankMax and each reward's type, value and qty come out the same as before. It should also cover the rank text for Win and non-Win types across three cases: rank 1, another single rank, and a range. Those checks would show that the same keys are chosen and that `rankMin` or `rankMax` is formatted where expected.